The weapon catalogue repeats the AA-3D in the slot meant for the AA-3C. As a result, looking up "AA-3C" finds nothing, and the duplicate's index does not match its own slot. That slot should hold the AA-3C so every name appears once. Callers also need to reach the catalogue's lookups (by name, count, by index, index of a name) through the short names they already use.

The catalogue's initialiser adds `u18xa396` between `d358cjie` and `uxp3ie17`. Going by what the AA-3C slot should be, that class probably builds the AA-3D a second time. Because of this, `GetByName("AA-3C")` probably returns nothing, and `IndexOf` on the repeated name likely reports the earlier slot instead of this one. I don't want to just drop the entry, since the slot belongs to the AA-3C and aircraft stores may carry it. So I construct `td97lp45` there instead. I still need to confirm that this class exists and that its name field reads "AA-3C".

Callers reach the catalogue through `pca4l7h5`, with methods `bd558g13`, `tz0nf690`, `cvsv677p` and `a8r4ap89`, and that class doesn't exist yet. I'll add it as thin forwarders to `GetByName`, `GetCount`, `GetByIndex` and `IndexOf`. I won't rename `WeaponCatalog`, because other code keeps using that name. A test should walk every index and check three things: a non-empty name, that looking up the lower-cased name returns the same object, and that `IndexOf` gives back the index. It should also pin the catalogue count and confirm that "AA-3C" resolves. Whether `GetByName` ignores case still needs a look.